The market climate enum's "no wave" state is called `MarketClimate.None`. That reads like "unset" rather than "a calm market", so it is unclear to anyone reading or extending the wave logic. The default calm climate should be named Neutral everywhere it is used, with no change in behaviour.

Right now the nightly update in `MarketClimateCalculator` checks `state.Climate != MarketClimate.None` to decide whether a wave is running. While a wave runs it counts down `nightsRemaining`, and when that reaches zero it resets `state.climate` to `(int)MarketClimate.None` and rolls a cooldown between `MinCooldownNights` and `MaxCooldownNights`. `GetAssetDriftBonus` also returns 0 early for `None`. The value means "no wave in progress", a real market state, so I am renaming it to `Neutral` instead of adding a separate value next to `None`. Two names for one state would only make these checks ambiguous. The NPC code is getting a similar treatment, replacing `NPCState.None` with a descriptive name.

The climate is stored as an int, so the numeric value of `Neutral` probably needs to stay the same as `None`'s in the enum declaration. Otherwise saved states would be read differently. Every other reference to the old name in the project still needs a look. Tests should pin down that a finished wave resets to `Neutral` with a cooldown in range, and that `GetAssetDriftBonus` returns 0 for `Neutral`.